Several entry paths on the mobile document form misbehave. When the device counts as On-Line but the serial/lot query to the server cannot be made, serial-tracked lines pass validation as if they had been checked. Typing only the decimal separator into a rate box (or leaving the total odd) throws instead of showing 0. A failed material lookup still goes on to auto-add a row. Barcodes that fail in the bulk loop vanish without being reported. Item codes containing an apostrophe break the serial/lot error lookup. Each of these should fail visibly and safely.

In SeriLotCheck the server results are only looked at when the query succeeds. When it can't run, for example when the service is stopped while Form1.globalVal.OffOrOnline is still true, there is no else branch, so SeriLotError stays empty, SeriLotErrorCheck1 stays false, and lines with TRACKTYPE=2 count as verified. The offline case already refuses with "Seri No'lar sunucuda sorgulanamadı." The online-but-failed case should refuse too. I'll add an else that walks StLine.Select("TRACKTYPE=2"), adds each Kodu and Açıklama to SeriLotError unless SeriLotErrorCheck already finds it, and sets SeriLotErrorCheck1. Marking every tracked line is right because nothing was checked. Reusing SeriLotErrorCheck avoids duplicate rows. Because that helper builds a filter with string.Format("Kodu = '{0}'"), a code containing an apostrophe breaks the Select. I'll double single quotes before formatting.

The rate fields use Convert.ToDouble on textBox27, textBox28 and textBox6. Only empty strings are guarded, so a box holding just the decimal symbol throws. I'll parse textBox6 once into a local total with double.TryParse, and parse the two rates straight into Doviz.reportRate and Doviz.trRate. A failed parse gives 0, and the existing "rate != 0 and total != 0" guards then yield a net of 0. Like Convert.ToDouble, TryParse here uses the current culture, so normal values read the same as before. Parsing into those members with out only compiles if they are fields, which still needs a check.

The material lookup swallows exceptions and then falls into the block gated on !malzemedehataolustu, itemref != 0 and satiraotomatikekle. After an exception those values may not reflect a clean lookup, so returning from the catch is simpler and safer than trying to set the flag on every path. In the barcode loop near the end, the empty catch drops a barcode without trace. Appending barcode plus "\r\n" to sonuc puts it with the others that string probably collects for the report. Whether sonuc is only ever shown as failures needs a look.

Tests should pin down three things. Disposing the service with OffOrOnline true must make SeriLotCheck return false and leave exactly the row M2, "Seri Malzeme" in SeriLotError. The existing test name should also cover this no-query case. Setting textBox27 to Form1.decimalsymbol and raising OnKeyUp must leave textBox30 at 0 rather than throw, and the later value 4 must still give 25.